Several power-control dialogs misbehave in edge cases, and the tests should cover each one. The fixed active-power dialog cannot be opened when the limit is dynamic (NaN). Ticking an enable box in the P(f) over-frequency dialog throws away a start frequency just typed in. In the fixed-value dialog, OK can stay disabled after switching to a mode whose editor is valid. Adding a Q(P) point when the points crowd 1.0 fails instead of shifting them down. The fixed-Q editor caps negative setpoints wrongly. Entered values must stay, and dialogs must stay usable.

The panel handler for the fixed active-power button casts `_step.ActivePowerLimit` straight to decimal. A dynamic limit is stored as NaN, and that cast cannot succeed, so the dialog never opens. The handler will fall back to `ActivePowerLimitRangeMax` when the limit is NaN. In the existing test that clicks every panel button, I set `step.ActivePowerLimit = double.NaN` before clicking. The same loop then proves the dialog opens all the same.

In the over-frequency form, `CheckBoxEnableCheckedChanged` calls `UpdateControls`, which reloads every field from the configuration. The present test works around this: it sets `PowerOverFrequencyIncreaseEnabled` on the form first and only then enters 50.5 for the start frequency. I do not want to fix this by telling users to tick the boxes first. The handler should only switch the enabled state of the reduction, increase and restart groups. The test will do what a user does: type the frequency, then tick `checkBoxIncreaseEnable`. The later steps of that dialog sequence check that the value has survived.

The lowering routine for Q(P) points recurses through `node.Previous`, lowering the previous point before the current one. When the first point itself has to be lowered, the next call gets a null node, and the check on `node.Value.Power` fails. Stopping when the node is null is the smallest fix. It keeps the order the comment explains, where the previous point goes first so the Power setter's clamp against the previous point does not push the current one back up. A characteristic with powers .99 and 1 is the tight case. After `AddPointCommand`, I expect .98, .99 and 1.

`PowerControlFixedQControl.UpdateControls` compares `Abs(ReactivePower)` with `MaxReactivePower` and writes back through the signed `ReactivePower` setter. That setter probably applies its own direction handling, so a negative setpoint is not capped as intended. The entry box and `MaxReactivePower` are both absolute amounts, so the clamp belongs on `numericUpDownReactivePower.Value`, and the direction stays with the buttons. I will test with 10000 VA and `MaxDeltaCosPhi` .1. Setting -.9 should give -.4358, which comes from the floor of 10000 VA × 0.43589 = 4358 VA.

In the fixed-value dialog, an invalid cos φ of .7 disables OK. Switching `comboBoxSource` to index 0 must enable it again, because OK should follow the editor of the selected mode rather than stale state. That fix still needs a look in the dialog code. The tests should pin down each of these outcomes: the dialog opening, the kept start frequency, the three point powers, the capped negative Q, and OK re-enabled.